Removing a task from the financial progress does not clear its amounts, so the totals and the qualified-expenditure sum keep counting money from a task that no longer exists. Also, a task added as a predefined item comes out incomplete: it has no "Zadanie N" description and does not carry its name. Removing a task should leave every total consistent, and a newly added predefined task should look like any other task.

When a task is added as a predefined item, I build the financial row, the personnel row and a physical-progress row. I set the flag and LP_2_RAP, but I leave OPIS empty on both the financial and physical rows. The document list is later matched by the "Zadanie N" description, so a task without it probably cannot be found. The name passed in as innaNazwa goes only to DodajZestawienieDokumentow and never reaches the task's TRESC. I will set OPIS to "Zadanie " plus tmpLP on both rows and copy innaNazwa into zadanie.TRESC. In PostepFinansowy_UsunZadanie, the task row is deleted while its WYDATKI_WNIOSKOWANE, WYDATKI_OKRES and WYDATKI_KWAL_POCZATEK still hold values, so the summary rows and KWOTA_KWALI keep them. The simplest fix is to zero those three values through their setters before removing the row. The setters should propagate to the totals, so I do not need to recompute anything by hand.

The document-side removal must also go through UsunDokumentZZestawienia, so that the task's documents subtract their KWOTA_KWAL. Tests should cover several things. After removal, the overall row should show zero requested and starting amounts, and only indirect costs plus the remaining task should stay in the period amount. A re-added "Promocja" task should have "Zadanie 2", "1.2.", "1.2.1." and TRESC set, and adding a document to it should update its WYDATKI_OKRES and KWOTA_KWALI.